Most methods on the IUiActions interface have misleading names. They are called things like EndSession, LockScreen and ShowWaitScreen, but they actually assign members, show loyalty dialogs or time out dialogs. The names should say what each action does so callers and overriders stop being misled.

Today, IUiActions declares EndSession, OpenCheckScreen, CloseCheckScreen, RefreshCheckScreen, LockScreen, UnlockScreen and ShowWaitScreen, and their bodies do something else. EndSession tries a phone-number member lookup and then shows a dialog. OpenCheckScreen does the same with a short code. CloseCheckScreen applies the rewards payment method and presents rewards. RefreshCheckScreen shows coupons and LockScreen shows balance inquiry. UnlockScreen is the virtual hook called when a check is reopened, and ShowWaitScreen forces a timeout on every cached dialog. The names read like screen-state operations, and that is exactly what confuses the button dispatch and the reopen subclass. I'm renaming them to AssignByPhoneNumber, AssignByShortCode, PresentRedeemRewardsDialog, ShowCoupons, ShowBalanceInquiry, ReopenCheck and TimeOutAllDialogs. AssignByLoyaltyCard already fits the pattern. Behaviour stays as it is; this is purely a rename.

Every reference has to move together. That means the implementing class, its own internal calls in the member-kind switch, the button-name dispatch, the logout handler, the reopen handler, and the subclass that overrides UnlockScreen and calls it from its callbacks. That subclass's override must become `override ReopenCheck`, or it won't compile. I'll also update the comment that mentions UnlockScreen. Other implementers or mocks of IUiActions probably exist and need a check. Tests should pin down that each button name still routes to the same behaviour, and that logout still times out all dialogs.